The site explorer's summary counts and its filter decide a site's connection state separately, and "not recording" is also worked out in more than one place. They can drift apart, and then a count would not match what the matching filter shows. Counts, filter and the site's own issue flag should use one definition each.

Today the summary loop sorts each site with an if/else chain: a ChannelId of "[Null]" means cannot connect (skipped when ExcludeNotConnectable is set), FailedToConnect means problems, LastConnected equal to DeviceDetail.Never means never connected, and anything else means no problems. The filter method repeats the same chain to pick its Show option. A private IsNotRecording helper in the command duplicates the status test (neither Recording nor Unknown) that the site view model also writes inline for its issue getter. I'll add one classifier that returns a connection category and switch on it in both places. I prefer this to a shared boolean helper per branch because the order of the checks matters. A "[Null]" channel wins over a failed status, and a failure wins over "never connected", so keeping the order in one place is what keeps the two callers in step.

The not-recording test moves onto the view model as an internal IsNotRecording property. Its own issue getter and both command paths can then use it, and the command's copy goes away. In the loop, the continue inside the switch still skips to the next site. Tests should check that each kind of site lands in the same bucket for the counts and for the filter, with care over the ordering cases. They should also check that an Unknown status does not count as not recording.